The marker helpers are misspelled. TutorialManager.DisplyAllShipMakers and TargetingSystem.GetTarGetMarker make code hard to search and read, and invite more typos. Both should have correctly spelled names, and every caller should be updated so the project still compiles and behaves exactly as before.

TutorialManager has a method that walks the spawned ships. When asked to show them, it registers each ship as a lockable target. It then toggles the HP bar of each ship's marker, which it gets from TargetingSystem's static lookup. Both names are misspelled: "Disply…Makers" and "GetTarGetMarker". The lookup returns null for an unknown ship or when there is no instance. The tutorial method already guards against that, so the rename changes none of this logic. I am renaming the methods outright instead of adding correctly spelled aliases. Keeping the old names would keep the clutter, and all callers live in this project.

Beyond the two definitions, the callers need updating. These are Step2Ctrl, Step12Ctrl through Step16Ctrl, AttachMaker.ProcessCinema and BattleCamera's visibility scan. BattleCamera calls the lookup twice without a null check; I leave that behaviour as it is. A reflection or string-based call would not fail at compile time, so I still need to search for those. A clean build is the main test. A tutorial run through stages 12–16 should show markers and HP bars appearing and clearing as before.